In the default (non-car-yard) mode, the whitelist sync for plate devices 1 and 2 strips the duplicate assignment to the UP_Status_chepai column before running the update, because SQL Server rejects assigning one column twice. The cleanup can strip more than the duplicate and drop the status assignment altogether. Only the redundant assignment should go, so the row's sync status is still written correctly.

When isCheChangs is false, col_status (or col_status2) is the same column as the hard-coded UP_Status_chepai_1 (or _2) at the start of the SET list. So the statement assigns that column twice, and the static Regex.Replace call is there to remove one copy. But Regex.Replace removes every match of "UP_Status_chepai_N = value ,". In the delete statement the {1} copy sits right before "where" with no trailing comma, so it survives. In any statement where the {col_status} assignment is followed by a comma, probably in other branches of this method, that copy matches as well. Both get stripped, and the update silently stops writing the status.

I want to remove exactly one occurrence: the first, which is the literal written ahead of the placeholder. An instance Regex with Replace(input, replacement, count) set to 1 does that. I could rewrite each SQL template per mode instead, but that duplicates every branch for both devices. Capping the count keeps the existing comment and intent intact. The same fix applies to both the chepai_1 and chepai_2 paths. A test should run the default mode through each sync branch and check that the statement executes without the duplicate-column error. It should also check that UP_Status_chepai_1 and _2 end at the expected value rather than staying unchanged.